The class that keeps track of Prodigy Electron launcher instances is used from several threads. Process-exit events arrive on whatever thread raises them, while feature launch/close calls, authentication pushes and the close-all path run elsewhere. Today these can overlap. An instance exiting at the wrong moment can make a feature call throw KeyNotFoundException, or break the loop that forwards login info to every instance. Concurrent adds and removes can also corrupt the dictionary. All access to the instance collection should be consistent, so that a racing exit event never causes an exception or a damaged collection.

The launchers live in m_prodigyElectronLaunchers, a dictionary keyed by instance id. Only CloseProdigyElectronInstances_ takes m_lockList around its use of it. The other users touch the dictionary bare. The creation path adds the new launcher outside the lock, and ProdigyElectronLauncher_ProcessExited_ removes an entry on the thread that raises ProcessExited. LaunchFeatureAsync and CloseFeatureAsync do a ContainsKey check and then index a second time. SendAuthenticationInfo does the same. The login-success handler enumerates the dictionary with foreach. The comments already admit the hazards: the indexer can throw if an exit lands between the two lookups, and an exit during the enumeration can break it.

The cause is that one lock exists but only one path honours it. A plain Dictionary is not safe for a write concurrent with any other access, so every read, write and enumeration has to go through the same lock. I'll use m_lockList everywhere rather than swap in a ConcurrentDictionary. The close-all path already depends on that lock, and it has to stay serialized with adds and removes. A concurrent collection would fix single operations, but it would leave close-all, which enumerates and then acts, racing with the other paths unless it kept the lock anyway. One mechanism is easier to reason about than two.

The feature calls are async, and C# does not allow await inside a lock block. Holding a monitor across an await would be wrong anyway. So in LaunchFeatureAsync and CloseFeatureAsync I'll do a single TryGetValue under the lock, copy the launcher into a local, release the lock, and then await on the local. This also removes the double lookup, so the KeyNotFoundException window is gone. If the process exits after the lookup, the call goes to a launcher whose process has ended. That is the same situation as the process dying mid-call, and the launcher has to handle it either way.

SendAuthenticationInfo does not await. It only kicks off SendAuthenticationInfoAsync, so I can keep its check-and-index inside the lock. Only the synchronous start of that call runs under the lock. The login-success handler wraps its foreach in the lock and calls SendAuthenticationInfo for each key. That nested call takes m_lockList again on the same thread. C# lock is reentrant, so this is fine, and the exit handler simply waits until the loop finishes. The exit handler itself takes the lock around Remove, and the add in the creation path is wrapped the same way. I'll update the comments that describe the old races so they say what the code now guarantees.

Some things still need a look. I should check whether the code that increments m_electronInstanceCount is itself protected, because the add uses it as a key. I should also check what CloseProdigyElectronInstances_ does while holding the lock. Launcher code invoked there, or inside SendAuthenticationInfoAsync's synchronous part, might wait on something that needs a ProcessExited handler to finish. That would deadlock, so its blocking behaviour matters.

A test should raise ProcessExited from a background thread repeatedly while the login-success handler enumerates several instances, and assert that no InvalidOperationException escapes. Another test should remove an instance concurrently with LaunchFeatureAsync and CloseFeatureAsync. Those calls must return false or complete normally, never throw KeyNotFoundException. A third should add launchers from several threads and check that every id ends up present.